When an accountant copy record is loaded, given a new id and saved, the change is lost. The old row stays under the old id and the new id is never stored. Changing the id of an existing record should move the row to the new id, keeping its other values.

Right now the update builds its WHERE clause from ?Whid, and AddUpdateWhereParametersForDHO fills that from copyDHO.id. SET writes ?id from the same field. Once the id is changed in memory, the WHERE clause looks for the new id, matches nothing, and the stored row under the old id is left alone. The comment already keeps ?Whid apart from ?id, but both carry the same value, so keeping them separate does nothing.

I'll give the DHO a StoredId that remembers the id the row is stored under, and bind ?Whid to it. It has to be set in two places. The read path sets it to the id just loaded. The entity's AcceptChanges sets it once a save is accepted, so a second rename after a save still finds the row. A freshly added record starts with an empty StoredId, which is fine because inserts probably don't use ?Whid, though that needs a look. I'd rather not reuse some original-value snapshot, because that is probably not guaranteed for this field. The test should add COPY-A, load it, rename it to COPY-B and save. COPY-A should then be gone, and COPY-B should load with StJNum 500.